The query methods in the business layer that read the QryDangKyNha typed view all build their filter in a local variable called betItem. The name says nothing about what the variable holds, and it reads like a leftover from some other context. Sibling BLL classes are getting the same cleanup, with their predicate containers named bucket or filter. This class should follow suit so the code reads consistently across the layer. Nothing about the queries may change: the same predicates, the same TOP limit, the same sorter, the same results.

Each method in this class has the same shape. It creates a QryDangKyNhaTypedView and opens an adapter from DataAccessAdapterFactory inside a using block. It then builds a RelationPredicateBucket that holds two equality predicates. One compares a single column, such as DienTichXayDung, SoTang, NamXayDung or ThoiHanSoHuu, to the method's argument. The other compares TrangThai to bStatus. The bucket goes to FetchTypedView along with iTop, the sorter and true. The local holding that bucket is called betItem in every method, which does not describe its contents. That name is the only problem here; the logic is fine.

The fix is to rename betItem to bucket. Other choices present themselves. The TaiSanKhac class uses filter, and the ThuLyGiayPhepXayDung class uses filterBucket. The HangMucCongTrinhXayDung class already uses bucket for its RelationPredicateBucket, and bucket is short and matches the type's own naming, so I pick it. I am not trying to make every file share one name. Each file only needs a sensible name that is consistent within itself.

I will also leave the structure alone. The methods are near copies that differ only in the field index and the parameter. They could be folded into one private helper that takes a QryDangKyNhaFieldIndex and an object value. That would change the shape of the class rather than just its naming, and it belongs in a separate piece of work if it is wanted at all. The using block, the order of the predicates, and the arguments to FetchTypedView, including the trailing true, all stay exactly as they are.

The risks are small but real. I have to rename every use of betItem in a method: the declaration, both PredicateExpression.Add calls, and the argument to FetchTypedView. Missing one would either fail to compile or, in a worse case, bind to some other variable. Since bucket is a new local in each method, I should also check that no method already has a parameter or local named bucket, which would shadow it or clash. The parameters I can see are named after columns plus iTop, sorter and bStatus, so a clash is unlikely, but I should confirm this for every method, including ones outside the parts I am focused on. A find-and-replace limited to betItem in this file should cover it, but I will read each method afterwards.

The sibling files under the same namespace are being tidied the same way. customerFilter becomes filter, podc becomes collection, and contactCollection becomes collection. Those are independent edits, and nothing in this class depends on them. The locals are private to their methods, so no callers, public signatures or data-access classes need to change.

No behaviour changes, so a test only needs to confirm that. The project must still compile. For one or two representative methods, such as the SoTang or NamXayDung lookup, a fetch against known data with a given bStatus and iTop should return the same rows in the same order as before. If there are existing tests for these typed-view queries, they should pass unchanged.